Each run is meant to upload at most 50 files per folder, but it stops one short and sends only 49. Also, when folder organization is turned on, downloaded documents should land in Original, Email, Extraido and Padrao subfolders of the target folder, on any platform. Today those paths are built with a hard-coded backslash, so this is probably unreliable.

In `enviarDFe`'s two upload loops, `contador` is incremented first and then checked with `contador >= QuantidadeEnvio`. With `QuantidadeEnvio` at 50, the 50th file is counted, the check trips, and the loop breaks before sending it, so only 49 go out. A comment in `Main` even documents this as an off-by-one. Because the check runs after the increment, the correct bound is a strict `>`. That way files 1 through 50 are sent and the 51st triggers the "Excedeu" message. I'll make the same fix in both loops and drop the comments that describe the old behaviour. A test should write 51 files and run once, expecting 50 processed and one left. A second run should then pick up the remaining file.

For folder organization, `Original`, `Email`, `Extraido` and `Padrao` are extended with `+= "\\Original"` and similar. The separator is hard-coded, and each path depends on whatever the variable held beforehand. Building each path with `Path.Combine(_pasta, ...)` ties it to `_pasta` and uses the platform's separator. I'm assuming `_pasta` is the intended base, and I still need to check how those variables are set before this block. A test should enable `OrganizacaoPastas`, drop a document in, and assert on the four subfolder files and the content of the Padrao copy.